Several dialogs in the VersaCountXP and CybeLio views have two problems. First, when a localized string is missing, the header for Preset0, Preset1, Preset2 and UserTime1–3 falls back to the text "Counter Mode". The user then sees a wrong caption instead of a sensible default such as "Preset 1" or "User Time 2".

Second, every window builds its title-bar icon from the Melvadex7Segment resource. It leaves the GDI icon undisposed and leaves the WPF frame tied to the memory stream.

The headers should show their correct English defaults. The icon handling should release its resources promptly and consistently in every window.

Each of these windows takes `Properties.Resources.Melvadex7Segment` as a `System.Drawing.Icon` and saves it into a `MemoryStream`. It then rewinds the stream and calls `BitmapFrame.Create` on it. The icon object is never disposed, so its native handle waits for finalization. `BitmapFrame.Create` with no options uses the default cache behaviour, so the frame may still read from the stream after the call returns.

The header-caption block in the same file has a separate, plain copy-paste error. It maps `txtHead.Text` values to resource keys `IDS_Melvadex_LBL101`–`103` and `168`–`170`, and every one of those passes "Counter Mode" as the fallback. So any build missing those keys labels six different fields identically and wrongly. The keys themselves are fine, and only the fallbacks need changing. Preset0 through Preset2 display as "Preset 1" through "Preset 3", one-based. UserTime1–3 become "User Time 1"–"User Time 3".

For the icon, I dispose the `Icon` right after `Save`, because by then its bytes are already in the stream. I also pass `BitmapCreateOptions.None` and `BitmapCacheOption.OnLoad` so the frame decodes fully at creation. That way the window icon no longer depends on the stream staying open or at a given position. Rewinding with `Seek` still has to happen before the create call. The generated resource property probably hands back a new instance on each access, which is what makes disposing it harmless here; that still needs a look. I'm not changing how the stream itself is held. In this file `MemIcon` looks like it outlives the method, and OnLoad at least makes releasing it later possible.

The same icon pattern appears in many windows in both namespaces, and the CybeLio copy of this header block has the same wrong fallbacks. All of them should be changed the same way so the behaviour stays uniform. A test should check two things. First, with the resource keys missing, each of the six captions gets its own correct default. Second, the window's `Icon` is still a valid, fully decoded frame after the source stream is disposed or moved.